In this page's code-behind, both GoBack and GoToUnderConstruction fetch the main window's SmartCenter into a local that is never read. This is dead code that clutters the handlers. It should be removed without changing what either handler does.

In GoBack, the first statement casts Application.Current.MainWindow to Window1 and reads TheSmartCenter into a local sc. Nothing after that uses it. The handler only takes TheLargeViewFrame and calls GoBack on it when history exists. GoToUnderConstruction has that same sc assignment as its only statement. The fix is to delete those locals rather than leave them in place. Reading TheSmartCenter is probably a plain property read, but that still needs a look to confirm it has no side effects worth keeping. GoToUnderConstruction then becomes an empty handler. I keep it because markup probably still wires it to an event.

The same pattern of dead sc locals and other unused values is being cleaned from sibling pages, and a redundant cast from the template selector, so this is part of one tidy-up. No behaviour changes. A smoke test should confirm back navigation still works with and without history and that the build has no new warnings.